The CLR version strings "1.1.4322" and "2.0.50727" are written out by hand in many switch statements across NUnitStarter, and the product name "NUnit Starter" is repeated in every message box. Each should be defined once so they cannot drift apart and are easy to update.

This file has GetExecutablesForCurrentCLR and SetExecutablesForCurrentCLR. Both switch on Environment.Version.ToString(3) and compare it against the literals "1.1.4322" and "2.0.50727". They pick NET11 or NET20 and throw ClrNotSupportedException for any other runtime. The same two literals show up in the NUnit mode selection and in the options dialog tab choice. The "NUnit Starter" caption shows up in several MessageBox.Show calls. A typo in any one copy would send a supported runtime to the default branch.

I'll add named constants to the shared Constants class, next to TextInvalidOrMissingConfigurationFile, and refer to them everywhere. They have to be const strings, not readonly fields, because C# case labels need compile-time constants. The values stay exactly the same, so behaviour does not change. A test should check that 1.1.4322 maps to NET11, that 2.0.50727 maps to NET20, and that 4.0.30319 still throws. I also need to search the rest of the project for any remaining copies of these literals.